The game-starting popup class keeps its open state in a field misspelled as "opended". The misspelling makes the countdown and show/hide logic harder to read and search. The field should be named correctly, and behaviour must not change. This fits the wider cleanup of misspelled and unclear names across the project.

The class tracks whether it is showing with a private bool, `opended`. `OnOpen` sets it to true and starts the countdown. `Close` sets it to false and stops the countdown. `OnPrepareToPlay` shows "Popup/GameStarting" only when the flag is false. The player-count check stops the "Count" coroutine and hides the popup when the flag is set and `PlayerCount` is below 3. The only problem is the spelling. It hurts readability and grep, and it sits beside other misspellings such as `NotificaitonUpdate` and `MAXIMUN_KILLS` that are being fixed in the same sweep.

The field is private and not marked serialized, so renaming it to `opened` should not touch any scene or prefab data, and no other file can refer to it. I have to update all five uses: the declaration, both assignments and both reads. Miss one and it won't compile. Every condition stays exactly as it is, including `< 3` and the negation in `OnPrepareToPlay`. The point a test would pin down is that behaviour stays the same: the popup still opens, closes and cancels its countdown under the same conditions.